When an OLK data folder holds more than 32767 messages, the message total wraps to a negative number and the progress percentage comes out wrong. Large mailboxes should report progress correctly, and so should the counts for events, notes, tasks and contacts.

Right now getAllMessageCount adds up the *.olk15Message files from each subdirectory into an Int16. It casts each arrFiles.Length to Int16 before adding it. Once the sum passes 32767 it wraps negative. The caller keeps its own f_TotalMessageCount as Int16 too, and that total is probably the divisor in the progress formula. The result is a negative or nonsense percentage. The cause is only the choice of type. Array lengths are already int, so I can remove the casts and widen both the method's return type and the caller's local to int.

The other counters have the same short totals: getAllEventCount, getAllTaskCount, getAllNoteCount and getAllContactCount. The progress totals they feed are short as well. Those all need widening together so that nothing narrows the value again. f_PercentCompleted stays Int16, because it only holds 10 to 100. A test should build more than 32767 message files and check that the count is positive and exact, and that progress never drops below 10 or goes past 100.